In the calibration screen, two things go wrong. When a peak or group is renamed, the matching calibration-level row shows only the bare new name and loses its usual type/id/channel/level suffix. Clearing a manual response factor on a group row crashes, because it only works for peaks. Both should work for peaks and groups alike.

The column-change handler copies whatever is written to calpeak or calgroup straight into the matching _calibration_level row under the same column name. For most columns that is fine. The level table's "name" is probably a decorated display string, though, so copying the raw value wipes out the suffix. I'll special-case "name" and rebuild the string from the row's own fields. The suffix is "(P" or "(G" depending on whether ref_type equals CalibrationRefType.Peak, then cal_id, channel and level+1, separated by slashes, with a closing ")". The level is shown one-based. Other columns keep the plain copy.

In the clear-manual-RF path, _calpeakrow comes from _calpeak.Rows.Find(pkey). For a group that returns null, and the writes to manual_rf_used and manual_rf then throw. I'll fall back to _calgroup.Rows.Find with the same key when the peak lookup fails. I keep _calpeakrow unchanged in case something reads it later. If neither table has the key, the writes would still throw; the group table probably always has a row then, but that needs a look. Tests should check the rebuilt name for both types and that clearing works on a group row.